When a town, spirit statue, hidden cave or volcano is destroyed, for example by being built over, it still reacts to the yearly turn. It may get cleared, erupt, reveal itself or change owner. A node that is gone should take no part in the year's events.

Town, Volcano, HiddenCave and SpiritStatue all subscribe OnYearChanged to GameManager.Instance.YearChanged, but none of them unsubscribes. Once such a node is destroyed, the global event still holds its handler and calls back into a dead object each year. I'll override OnDestroy in each class, remove the handler, and then call base.OnDestroy so the existing teardown still runs. Guarding inside every OnYearChanged would only hide the dangling subscription, so the unsubscribe is the cleaner fix. In Town's mate-trimming loop, extras past the needed count are destroyed only when Dead; living ones are just dropped from the list and linger. I'll destroy any non-null extra.

The test should stack a town, statue, cave and volcano on one coordinate, each replaced by the next, and set the volcano to erupt next year. A blank node goes on that spot last. It should then advance the year and assert that none of those replaced nodes was cleared, revealed or given an owner.